The command that places COGO points at alignment vertices puts two points on every inner vertex where one entity meets the next. Each entity adds a point at its own end, and the next entity adds another at its start. The user is also asked for elevation and description twice at the same spot. For an alignment made of two tangents, the corner where they meet gets two points and two sets of prompts. What is wanted is exactly one point per vertex, with the prompts asked once for each vertex. Points placed before the user ends the command early should stay in the drawing.

Right now the loop over `alignment.Entities` and their sub-entities adds a COGO point at every sub-entity's start. It also prompts for an end elevation and description and adds a second point when `subEnt == ent[i]`, meaning the last sub-entity of the current entity. Inside one entity that works, because an inner sub-entity's end is the next sub-entity's start. Across entities it doesn't. The end of entity N is the start of entity N+1, so every joint between entities gets two points and two rounds of prompts. The comment there even says "one point per entity", which describes the duplication rather than preventing it.

The only end point that no later start point covers is the end of the last sub-entity of the last entity. So I'll make the end-point branch require both conditions: `subEnt == ent[i]` and `ent.EntityId == alignment.Entities.LastEntity`. I thought about deduplicating by comparing coordinates of points already placed. That would be fragile with floating-point positions, and it would still prompt the user before the check could drop the point. Another option is to drop the end branch and add one extra point after the loop. That would mean reworking the prompt flow, which is repeated in four branches. The condition is cheap and keeps the prompt sequence intact.

The condition is copied in four places: the typed-description and empty-description branches of both the first and second sub-branches. All four need the same edit, and I'll update the comment. The sibling command in the other file has the same structure, with `aSubEnt == aEnt[endCounter - 1]`. It needs the identical change so the two commands stay consistent. One edge case is an alignment with a single entity. Its only entity is also the last, so it behaves as before, which is correct. I should also check that `LastEntity` compares properly against `EntityId` for alignments whose entity order differs from the ids.

The test on a two-tangent alignment should pin down the new prompt sequence. That is start elevation and description for the first tangent, then for the second tangent's start at the corner, then end elevation and description only at the final vertex. It should expect three points rather than four. The early-exit case must still keep the points already placed, and its `Skip` offset moves from 4 to 3.